Several enums carry duplicate alias members that point at the same value as a canonical member, such as eBundleNameType.Invalid alongside None. The aliases make intent unclear and let comparisons be written two ways. Remove the aliases and have every call site use one canonical name, with no change in behaviour.

In RsTask_ResourcesLoadAsync, LoadInfo.BundleNameType defaults to eBundleNameType.Invalid. The auto-unload loop skips that sentinel before it calls RsAssetBundlesMgr.UnloadAssetBundle with false. Invalid is only an alias, declared as None, so it is the same value as None = 0. Once the alias goes from eBundleNameType, this file no longer compiles unless both references name None. The value is still 0, so the default and the unload guard behave exactly as they do now.

This is part of a wider cleanup, not a fix for a runtime bug. Other enums lose aliases too. eRsDebug drops None and the __xx markers, and call sites move to NONE. eRsGameStatus drops Start in favour of None. eRsSceneType drops NONE in favour of None. I keep the zero member that most call sites already use rather than the alias. Every remaining reference to the removed names still needs a project-wide search, because any one left behind breaks the build.